The controllers in ControllerFrame build the "sort version changed" notification in a local variable named msgT0. The radio-button handler does this, and so do the combo-box and button handlers. The name says nothing about what the variable holds, and it is repeated across several files. Anyone reading or changing the broadcast code has to work out each time that it is the DicSortVerChanged message. I would like that variable to have a descriptive name everywhere it appears, and comments that mention it should follow. Behaviour must stay exactly the same: same message type, sender, properties and recipients.

In the radio-button handler, msgT0 is declared once above the Checked branch and then assigned in two places, once in the checked path and once in the unchecked path. Both times it gets a new CMsg with type DicSortVerChanged, from set to the control's memAddress, and a "sortVer" property taken from DicSortVer's "VerMachineDefault". It is then passed to BroadMsgToOtherControllers and mems.mainForm.BroadcastMsg. The same variable name is used in the other controllers: a combo-box handler, a JustWrite path that chooses between "VerMachineDefault" and "VerNoChanged" after AutoSortVer, and a button path that adds ma.SortVer. The code itself is fine. The problem is that "msgT0" hides what the message carries.

I am renaming it to sortVerMsg, because every use is a DicSortVerChanged message whose payload is the "sortVer" property. I considered pulling the repeated build-and-broadcast block out into a helper, since it appears twice in this handler and again elsewhere. I am not doing that because the sites differ in small ways. One casts GetMem's result to int and the combo-box one does not. Another calls PropertiesClear on a message built earlier and picks between two version keys. The button path passes ma.SortVer directly. A helper would either hide those differences or need parameters for each of them, and that is more than a rename should carry.

For the edge cases: in the radio-button method the variable is declared without an initializer and assigned only inside the branches, so the rename has to cover the declaration and every assignment in both branches, or it will not compile. The comment "Other controllers get a copy, and the main form gets msgT0 itself" has to be updated so it keeps matching the code. I need to check each file for any other msgT0 in the same method. Renaming into an existing sortVerMsg would collide, and a msgT0 left behind would go out of sync. I should also check that no other msgT0 locals exist elsewhere that I might miss.

Behaviour does not change, so no new test logic is needed. The existing tests, if any cover these handlers, should still show a DicSortVerChanged message from the memAddress, carrying the expected sortVer value, sent to both the other controllers and the main form. That should hold for the checked and unchecked radio paths, the combo-box change, and both AutoSortVer outcomes. A clean build is the main check.